The page-metadata helper that builds the preview image URL for an artboard no longer lines up with the current expo image-path and model APIs, so the build breaks. It should build again and keep returning a CDN URL for a suitably sized preview image of the artboard's current revision.

Right now the metadata code looks up the artboard asset manifest for the current revision and passes the artboard asset to ExpoController.GetExpoImagePath with attempt2xImage: true. It then prefixes the result with PublicProjectResxCdnBaseUrl and normalizes it against the current HttpContext. ExpoController.GetExpoImagePath probably no longer takes attempt2xImage. The equivalent option is now isThumbnail. A page-metadata preview is a small image, so the thumbnail path fits better than a forced 2x image. I am not adding a separate lookup here.

FileType also seems to resolve ambiguously in this file, probably because another imported namespace now has a type with the same name. I'll add a using alias that points FileType at ValdeRo.Model.NH.FileType rather than qualifying every use. Controllers elsewhere are being moved to the renamed enum members at the same time, for example FileType.Library and the RpErrorTypes values. A test should check that the returned URL starts with the CDN base URL and includes the thumbnail image path for the artboard's current revision.